In the touch and pen drawing routine, the horizontal and vertical mirroring checks compare m_PressF1 and m_PressF2 against a local boolean named Unused, which is always true. The name suggests the opposite of how it is used: it looks like a leftover that could be deleted, yet it decides whether coordinates get mirrored. Anyone maintaining this code could misread the mirroring logic or remove the variable and break the build. I want the mirroring conditions to plainly say "mirror when the flag is set", with drawing behaviour unchanged for both touches and pens, current and previous points.

The drawing method declares a local bool Unused set to true, next to the setup of fntBig, fntMiddle and projPts. It is then used in eight comparisons. For the current touch position, the current pen position, the previous touch point (prevX/prevY) and the previous pen point, the code checks m_CooltouchDevice.m_FullScreen.m_PressF1 == Unused to choose between touchWindowWidth minus the scaled x and the plain scaled x. It checks m_PressF2 == Unused in the same way for the height and y. Since Unused never changes from true, every one of these checks is really a test of whether the flag is true.

The trouble is readability, not behaviour. A variable called Unused that drives the mirroring reads like dead code. The comment above the first X check even says "When m_PressF1 equals Unused (true)", so it has to explain the indirection. A reviewer could reasonably flip its value, and that would silently invert all the mirroring. I want the constant visible where the decision is made.

I'll remove the declaration and compare each flag directly with true. I could write just if (m_PressF1) without the comparison, which is more idiomatic C#. But keeping == true preserves the exact shape of the existing expressions and makes the edit obviously mechanical across all eight sites. I'd rather not mix a style cleanup into it. If the flags are bool, both forms compile to the same thing. If they turned out to be bool?, the direct form would not compile, while the == true comparison still works. I haven't checked their declared type, so the explicit comparison is also the safer choice there.

All eight sites have to change together. The comment on the touch path warns that the current point and prevX/prevY must use the same mirroring rule. Otherwise line segments would join a mirrored end to an unmirrored one, and the same holds for the pen path. Leaving even one comparison on the old variable would not compile once the declaration is gone, so the compiler will catch any site I miss. I also need to rewrite the comment so it says "When m_PressF1 is true" and stops referring to a variable that no longer exists. Its worked examples stay valid: 800 − 200 = 600 mirrored versus 200 for X, and 540 versus 60 for Y at height 600. The Y comment doesn't mention Unused, so it can stay as it is.

Nothing else in the method should shift. zimage/PaintThickness selection, the ID matching against m_prevTouches and m_prevPens, and the tipsw and drawn conditions are untouched. I should still search the rest of the method for any other reference to Unused, because the compiler would flag it but I'd like to know before building.

For verification, the check is behavioural equivalence. With m_PressF1 set, a touch at x 0.25 in an 800-wide window should land at 600, and at 200 otherwise. With m_PressF2 set and height 600, y 0.1 should map to 540, and to 60 otherwise. The same mappings must apply to pens and to the previous-point coordinates, so a drawn segment's endpoints come from one consistent rule. A test toggling each flag independently should pin all four combinations.